The column-layout save and load code for the DGUpdateAllSoftpaqs grid compares DisplayIndex against a bare -1. That is the sentinel for a column that hasn't been added to the grid. The same magic number appears in more than one control. It should be one named value that all of them share, so the intent is clear and the copies can't drift apart.

When this control saves settings, it clears setting.ColumnSettings and walks DGUpdateAllSoftpaqs.Columns. It stops at the first column whose DisplayIndex is -1. On load it loops over setting.ColumnSettings and breaks on the same -1. A sibling control does the same comparison in both directions. Its only explanation is two comments calling -1 a sentinel, and here there is no comment at all. The meaning is that the column hasn't been added to the grid yet, and a reader has to work that out.

I'm defining one shared value, Constants.IndexOfUnaddedDataGridColumn, set to -1. I'm using it in every such comparison. A local constant in each control would just give me two definitions to keep matched. I'm keeping the break semantics and the comparison exactly as they are, so behaviour shouldn't change. A test should confirm that a saved layout still stops at an unadded column and that a round trip restores the same order.